There is no end-to-end UI coverage for rebate bills (返利单据). A regression could go unnoticed in the flow where a user opens the rebate list and adds a sales rebate or a purchase rebate from the Add dropdown. That flow includes picking a client or supplier, being told to add detail rows when saving an empty bill, scanning a product, entering a rebate price, and saving. It also covers auditing each bill from the list. I want a UI test that covers this whole path for both kinds and checks that both bills appear as audited with the right rebate amounts.

The other UI tests in this suite already drive forms through UiDriver. They log in as admin, click a menu entry, and assert the active form's type. They rely on helpers such as StoreProduct, PickClient, Scan, SaveAndClose, WhenShownLater, AuditFromList and ListRows. The rebate list FrmBIZ_ReturnProfitList and its editors are not exercised anywhere. The gap is coverage, not a known bug. I can write the new test almost entirely out of those helpers and add it before AuditedPriceAdjustmentIsTheProductsPriceInTheBillEditors.

The list's tbtnAdd is a dropdown. I take item 0 as the sales rebate and item 1 as the purchase rebate, and loop over both. For each I register a WhenShownLater callback for FrmBIZ_ReturnProfitEdit before clicking, because the editor opens modally. The sales bill picks "示例客户" and the purchase bill picks "示例供应商". I save once with no details and assert that the last message is "请添加单据明细数据". Then I scan the product and set colProfitPrice to 5 for sales and 3 for purchase, so the two bills differ, then save and close. Whether the purchase kind really opens FrmBIZ_ReturnProfitEdit on add still needs a look. The audit step expects FrmBIZ_ReturnProfit_CGEdit for the purchase bill, so the add path may use a different form. After each add click I assert that UiDriver.Errors is empty.

To find the bills, I query fixture.Server.Store.Org("ReturnProfit", 1000) for the BIZ_ReturnProfit whose BizType matches and whose details contain the product. The product is unique per test, so Single is safe against rows left by other tests. Then AuditFromList opens each bill from the list. The sales bill opens FrmBIZ_ReturnProfitEdit and the purchase bill opens FrmBIZ_ReturnProfit_CGEdit. That pins down that the list routes each kind to the right editor.

The list refreshes asynchronously, so I WaitFor until both rows show EnumBillStatus.已审核. Only then do I assert that the listed ProfitAmount values are 5 and 3, in sales-then-purchase order. This checks that the amount is computed from the detail price and surfaced in the list, not just stored.